The MathML writer classes, such as the abs writer, sit on a base named LC and use methods named qD and us. Nobody can tell from these names what they do, so the writers are hard to read and extend. They should use clear, descriptive names, with their rendering output left exactly as it is.

Today EG derives from LC and overrides qD(TJ) to render abs. It takes the first entry of us() and casts it to LC, then writes that child's qD output inside an mrow, with a `<mo>|</mo>` bar on each side. The logic is fine. The trouble is that LC, qD and us tell a reader nothing. From how they are used, LC is the base writer, qD produces MathML, and us returns the argument list. So I'm renaming them to OpenMathWriter, toMathML and getArguments. I'll keep the structure and the indentation calls (WJ.rL, WJ.sL, hx0.pK) unchanged, so only the names differ.

This is a rename across the whole hierarchy, not a local fix. I considered a thin adapter that keeps the old names, but it would leave two vocabularies side by side. Every writer changes together: DF, QB, DC, AC, and probably more, including helpers like aE, which becomes wrapInRow. I'll need to check for any remaining caller of the old names. EG still assumes at least one child, and it should keep doing so. A test should check that abs output matches the current output byte for byte.